This quiz project file no longer builds against the reworked Chico condition types. The value-type enum members it uses are now named `Variable` and `Constant`, and the old lowercase spelling is gone. The file should compile again. The pass/fail completion condition must still compare `_CompletionResult` with `_PassStatus` or `_FailStatus`. The print-name, email, review-responses and finish-URL settings should keep marking the item dirty only when their value changes.

The result-question code builds a `ccCondition` around a `ccCompare`. It sets `ValueA` to `_CompletionResult` and `ValueB` to `_PassStatus`, or to `_FailStatus` when `ResultQuestionType` is `fail`, and marks both operands with `Zaldaren.Chico.ValueType.variable`. The Chico enum now uses PascalCase members: `ccCompare` defaults to `ValueType.Constant`, and other publish code already writes `ValueType.Variable`. So these two assignments break the build. I'll switch them to `Variable` and leave the comparison logic as it is. Renaming the enum back, or adding a lowercase alias, would go against the convention the rest of the reworked code follows.

While I'm editing the file, I'll tidy two smaller things. The setters call `((CollectionItem)this).MakeDirty()`, and since the class probably derives from `CollectionItem`, the cast looks redundant, so a plain `MakeDirty()` should be enough. Before relying on that, I need to check that this class, or something between it and `CollectionItem`, doesn't hide `MakeDirty` with its own `new` method. If it does, dropping the cast would quietly change which method runs. I also want to drop the `Zaldaren.Runtime.Xml.Linq` using if nothing in the file still needs it. Other files that use the old lowercase enum names probably need the same fix, and I should search the project for them.

A test should build the result-question condition for both pass and fail. It should assert that both operand types are `Variable` and check the exact value names. Setting each of the four settings to a different value should mark the item dirty, while setting the same value again should not.